Every test fixture builds its own copy of the Framework object by hand. The shop tests, space editing, media and world map each do it, and each picks a different subset of managers and audio sources and wires tip or wait-hint prefabs in its own way. Each also carries its own copy of the reflection helper that fills a prefab's unset widget fields. These copies drift from the shipped Framework prefab and from each other. Tests should run on the same Framework the game ships, and prefab wiring should be shared, so a fixture only states what is special to it.

Today the ShopTests constructor creates a "Framework" GameObject, deactivates it, and calls TestFramework.AddUIMgr. It then adds AssetMgr, four AudioSources and AudioMgr, and reactivates it. After that it turns sound off and builds a UIAnimTip2D prefab whose itemPrefab gets a UITipItem wired by a local Wire helper. Wire walks the public instance fields of a component. For each unset GameObject field, or each unset field of a concrete Component type, it makes a child named after the field and assigns it. Prefab<T>, the product row and the NFT list all go through Wire.

The other fixtures do the same dance with different ingredients. Media adds ToolMgr and EventMgr, SpaceEditing adds SceneMgr and ToolMgr, and WorldMap spreads managers across separate objects. Each has its own Wire or Fill with slightly different rules, and Media and SpaceEditing also set UIBase's private "type" field by reflection. The root cause is that no fixture uses the real Framework prefab, so each one hand-approximates it.

I want TestFramework to load the shipped Framework prefab and return it, and here fw becomes that result. I will also move the field-filling helper into TestFramework so ShopTests calls the shared version instead of its local Wire. I could instead keep AddUIMgr and grow a shared hand-built Framework, but it would still be an approximation that drifts. Loading the prefab gives every manager exactly as the inspector sets them. Because fw is assigned in the constructor, the field loses its initializer. The tip prefab setup goes away here because the shared load is probably expected to supply tip and wait-hint prefabs, and that needs checking. Media already drops its tip and wait-hint wiring in the same move.

There are edge cases. AudioMgr.Ins.Open = false must still run after the load, because click sounds would otherwise try to load clips. Media disables its second AudioSource for the same reason. The shared Fill must treat GameObject and concrete Component fields at least as Wire did, and must return the component so the chained .gameObject and return uses still work. SpaceEditing passes an unset-field list, so Fill needs an overload or an optional parameter. Dispose probably needs a look to confirm it still destroys fw correctly when the object comes from an instantiated prefab. The System.Reflection using may become unused here too.

For tests, the existing shop tests should pass unchanged. That would pin down that opening UISpaceOfProduct, product rows, the NFT list and tips all work on the shipped prefab. A check that AssetMgr.Ins, UIMgr and AudioMgr.Ins are present after the load, with sound off, would guard the shared setup.